When a starter pack purchase fails, the player should see the "Sorry" message popup. Today the test cannot check that popup. It only asserts that dispatching the buy event throws a NullReferenceException, because the popup's prefab is missing. The test should confirm that the popup really appears with the right title.

At the moment, the starter pack failure test dispatches EVT_CTR_SHOP_BUY_STARTER_PACK and expects a NullReferenceException. The failure path ends by opening the "Sorry" PopupMessage, and no prefab exists for it in this build. The test host only registers blank placeholders for the toast, the busy popup and the popup backdrop, through _addViewPrefabs. So the test only shows that the game crashes where the popup should open. It cannot show that the right popup opens.

I'll move the placeholders into one shared set, registered by the host. That set gives PopupMessage, and the not-enough-currency popups, a blank object that carries the real view component. With that in place the dispatch completes normally, and the test can ask PopupManager for the PopupMessage and check that its title text is "Sorry". The remaining checks stay as they are: ends is just ERROR_GENERIC, HasBoughtStartedPack is false, and there are no receipts. Those checks now run after a clean dispatch instead of after an exception. The upgrade test that relies on PopupNotEnoughWeakCurrency needs the same placeholders.